The eKYC code has local variables whose names don't say what they hold. The variable filled from the "vaslibrarycode" column is named as if it held a client code. The image-validation block uses bare names like ln1, ln2, i1 and i2 for the file sizes and the loaded images. Anyone reading or changing the validation, or the code that builds the VAS library value, has to trace each variable back to see what it means. Please give these locals descriptive names that follow the prefix conventions already used in the file. Behaviour, messages and checks must stay exactly as they are.

Today the first method declares lcClientCode, fills it from the "vaslibrarycode" column of the first row of loDataTable, and later copies it into gcVasLibraryCode. Nothing in that path treats the value as a client code; the name is simply wrong. I'll call it lcVasLibCode. It keeps the "lc" prefix the other locals use, such as lcSerialnumber and lcUserid, and it matches both the source column and the variable it feeds. I'm renaming in place rather than dropping the local and assigning straight to gcVasLibraryCode, because the declaration-then-fill pattern is used for all the sibling values and I want to keep that shape.

Further down, the image validation builds FileRepository1 and FileRepository2 and reads each file's Length / 1024 into ln1 and ln2. It adds a message to lcString when either is below 10. It then loads both files with System.Drawing.Image.FromFile into i1 and i2, adds a message when either height or width is under 200, and disposes both. I'll rename these to lnFile1size, lnFile2size, loImage1 and loImage2 so the names say "size of file 1" and "image object". That also lines up with the "ln"/"lo" prefixes used elsewhere, such as loFile1 and loDataTable.

This is a pure rename. The integer division into a double, the "< 10" and "< 200" comparisons, the message texts and the Dispose calls all stay identical. I'll leave alone the existing oddities I notice, such as the spelling in the messages and the fact that the images are not disposed if an exception is thrown between load and dispose. Changing those would alter behaviour, and it doesn't belong in a naming cleanup.

Every use has to move together. That means the declaration, the assignment inside the Rows.Count > 0 block, and the gcVasLibraryCode initialiser for the first rename. For the second it means both size comparisons, all four height/width reads, and both Dispose calls. All of these are method locals, so nothing outside the method can refer to them, and no other file needs to change. The compiler will flag any use I miss.

A test only needs to show that behaviour is unchanged. The value in gcVasLibraryCode should still come from "vaslibrarycode". The validation should still produce the same lcString for an image under 10 KB, and the same for one under 200 px in either dimension. Files that pass both checks should still produce no message.